When the Floating power-up (FloatingAlrator) is used during the tutorial, the lifted runner passes over the tutorial step triggers. The up and down steps are never prompted, so the tutorial cannot be completed. Every tutorial step must still fire for a floating runner.

Today the TutorialTrigger prefab gets a box collider centred at y 0.5 with a height of 1, so it covers only the first metre above the ground. The floating power-up lifts the runner by about 1.2 m. A runner that picks it up at the tutorial's item spot ends up entirely above the trigger volume and never registers "hit tutorial trigger" for the later steps. I could compensate in the runner's collision code or drop the trigger check while floating. Making the trigger volume taller is simpler and leaves the grounded case unchanged. I'll use a box 4 high centred at y 2, so it spans from the ground up to 4 m. That covers both grounded and lifted runners, and width and depth stay at 4 and 0.3.

The test should unlock FloatingAlrator in the saved progress and run to level 1 and through the tutorial. It should assert three things: the power-up was used, "hit tutorial trigger" appears four times, and tutorialDone is saved as true. I should probably also check that no other obstacle logic depends on this trigger's height.